In the Tavern draw view, just opening or refreshing it when diamonds are short brings up the "Not enough diamonds. Recharge now?" pop-up. The cost should only turn red. The pop-up should appear only when the player actually presses a draw they cannot afford.

When the advanced draw view refreshes, it checks the single-draw cost and the ten-draw cost with PlayerModel.Inst.CheckCoinEnough(ResType.Res_Rmb, cost). It uses the result only to pick white or red for the price text. That call probably also raises the recharge prompt when the check fails, so simply displaying an unaffordable ten-draw price nags the player. I will pass false as the extra argument in both display-only checks, which should keep the yes/no answer without the side effect. Suppressing the prompt here, rather than removing it from CheckCoinEnough, leaves the real purchase path free to show it when the draw is pressed.

A test should walk from the key's drop source into the Tavern. It should do one 60-diamond draw that yields the Lockbox Key and see the ten-draw price of 540 shown red. It should then assert that the pop-up appears only after the ten-draw button is pressed, with 40 diamonds left. The reordered UpdateData parameters also need their callers checked.